The vehicle section of the generated report should list the NHTSA details for the decoded VIN: model year, make, model, engine manufacturer and engine model. The report code cannot pick these five rows out of the key/value list that the VIN lookup returns, so the section cannot be filled in. The rows should come out in the same order the internet-lookup branch uses.

VINClass.GetNHTSAInformationForVIN returns a list of VINClass.KeyValue entries. Each vPIC element name is keyed with a "Value " prefix, so model year shows up as "Value ModelYear". The vehicle-section code in ReportClass probably selects rows with predicate and selector method groups, and nothing in this part of the partial class supplies them. I'll add a small private static helper class with five matchers and five value getters, ordered to match the internet-lookup branch. Each matcher compares szKey by exact, case-sensitive equality, and each getter returns szValue. A single parameterized matcher would be shorter. Separate named methods fit callers that take plain method groups without closures, so I'm keeping them, even though the five getters are identical.

Exact equality matters because "Value Model" is a prefix of "Value ModelYear", and a StartsWith or Contains check would pick up the wrong row. A missing key is the caller's problem. I still need to check how the caller handles an empty match, such as a null from FirstOrDefault.

A test should build a list like the lookup's output and check that each matcher picks only its own key, and in particular that "Value Model" never matches "Value ModelYear". Other files also need updating so the build goes through: they use the RP1210Class.eChannelType enum and the renamed UDS DTC fields DtcCode and FailureTypeByte.